The test that checks the TNKS golden key with no pick reading zero percent also builds a FindColumnAnswer board and checks row letters, space dropping and the keyword letter. Two unrelated games share one test under a long, mixed name. A failure does not say which game broke. The test should cover only the golden-key behaviour, with a name that says exactly that.

Right now RowLettersDropSpacesTheKeywordLetterSitsAtItsPositionAndNoPickReadsZeroPercent spawns a FindColumnAnswerGame, feeds it JSON with a main question and one sub-row ("ĐÈN XANH", keywordPosition "4"), and checks several things. The main and sub questions split correctly, isCorrect is set per answer, and the row's letters come out as "ĐÈNXANH" with the main char at index 3. ShowMainChar shows only "X", and Open shows the whole word. Only after all that does it spawn the TNKSGame poll and check the zero-percent reading. If the column board breaks, the golden-key test fails too, and the name gives no hint which part failed. This matches the wider tidy-up of the suite, where QuizTests drops its DiemDo/TNDS half and SignInTests folds two sync tests into one.

I am cutting the FindColumnAnswer block entirely and renaming the test to TheGoldenKeyWithNoPickReadsZeroPercent. The TNKS part stays exactly as it is, still using the same Host. Splitting the board part into its own test is the other option. First I need to check whether row-letter and keyword-position behaviour is already covered elsewhere in this class. If it is not, that coverage should live in a separate, focused test rather than be lost. The Letters helper may lose its last caller, so that needs a look too. What the remaining test must pin down is unchanged: with no answer picked, the golden key reads zero percent.